When the client window is opened with a client that has typed data but is not saved yet (id 0), the window wipes that data on load and shows a blank new record. The typed data should stay on screen so the user can finish and save it.

In the constructor, a null client or one with id 0 goes to MostraCliente, which fills the form. A saved client is instead selected in dgdClientes. Later, Window_Loaded loads listEstados and calls VIEW_NovoDado whenever dgdClientes.SelectedItem is null. An unsaved client is never selected in the grid, so that check passes and VIEW_NovoDado replaces what MostraCliente just filled in. The grid selection can only tell whether a saved record was chosen. It cannot tell that the form already holds typed data.

I'll keep a private boolean that the constructor sets only when pCliente is non-null with id 0. Window_Loaded will then skip VIEW_NovoDado when that flag is set. A null argument leaves the flag false, so it still opens a blank record as before, and saved clients behave as before. I don't want to check the form fields for emptiness, because that is brittle. Tests should cover three cases: an unsaved client keeps its fields after load, null still gives a blank record, and a saved client stays selected.